The timer that polls for online devices in GetCheckOnlineDevice is stored in a field whose name suggests it loads the UI. That makes the code misleading to anyone reading or maintaining the timer setup, especially alongside the other lazily created timers. The field name should describe what the timer actually does: checking for online devices. Behaviour must stay exactly as it is.

GetCheckOnlineDevice lazily creates a WinForms timer behind a null check. On first creation it seeds DeviceHelp.Instance.deviceInfo from HardwareData.Instance.GetDeviceInfo(200), or keeps the existing value if that returns null. It then sets a 500 ms interval, attaches a Tick handler and enables the timer. The field holding this timer is called timerLoadUI, but nothing here loads UI; the timer checks online devices. Its neighbours timerRunData and timeGetDevices at least hint at their jobs, so this one is the odd name out and easy to confuse with a UI-construction timer.

I'm only renaming the field to timerCheckOnlineDevice, at the declaration and at each use in this method. I'm not restructuring the timers or merging them with timeGetDevices. The null guard still has to prevent a second Tick handler, and it keeps doing that because the rename touches only the identifier. Since the field is static and declared in this class, other references probably stay inside this file, but I still need to check the rest of the file and project before relying on that; the compiler will flag any I miss. No behaviour changes, so existing tests should pass unchanged. A useful check is that calling the setup twice still leaves one Tick handler.